The customer card that opens from Gestione > Anagrafica Clienti looks complete but mostly does nothing. A user cannot add a new appointment. Clicking an appointment in the list does not load it or enable editing, duplicating, marking as done or deleting. Sizes cannot be saved. A loyalty card cannot be registered from its code box. The card-management link does nothing, and the card cannot be printed. All of these should work, and typed data should still be there when the card is reopened. The shop uses this card to follow each customer's fittings and pickups.

Most of the logic this card needs already exists as helpers: cancellacampi, attivacampi and disattivacampi, salvanuono, riempilistaappuntamenti, riempidatiappuntamento and salvatessera. Duplica, modifica and fatto sit behind Button7, Button8 and Button6. What is missing is the event wiring. Button5, Button9, the grid's CellClick, the sizes button Button5s, TextBox17, Button41, Label36 with PictureBox11, Button10 and PrintDocument1 have no handler at all. Several existing handlers, including Load and FormClosing, also lack a Handles clause, so I fix those in the other partial files at the same time.

For appointments I copy the flow the helpers suggest. Button5 clears and enables the fields, turns on Button9 and turns itself off. Button9 saves through salvanuono, clears and disables the fields, reloads the list and swaps the two buttons back. A CellClick on DataGridView4 loads the row through riempidatiappuntamento and enables Button8, Button7, Button6 and Button3, and also makes Button6 visible. Button7 clears the grid rows before reloading, but Button9 will not. I still need to check whether riempilistaappuntamenti clears the grid itself, so that saving two appointments leaves exactly two rows.

Saving sizes needs more care. A customer who has never had sizes has no Taglie row, which is also why Load now has to read conditionally and leave the boxes empty. A plain UPDATE would therefore silently change nothing. I count the rows for the IDCliente first and insert a bare row when the count is zero, then update CampoA1 to CampoA10. OleDb parameters are positional, so the order of the text boxes must match the order in which Load fills them from columns 2 to 11. That order is not simply numeric: it runs TextBox18, 19, 20, 24, 25, 28, 27, 21, 22, 23. I take it from Load rather than guessing. The connection is created with the form now, so I open it only if it is closed and close it at the end.

For the loyalty card, Button41 is enabled only while TextBox17 has text and TESSERA is still 0. After salvatessera runs I set TESSERA to 1. This matters because Button2 also calls salvatessera when TESSERA is 0, so without the flag, saving the personal data afterwards would insert a second card. Label36 turns black to show that a card is registered. Clicking the label or PictureBox11 opens TessereFidelity as an MDI child of Principale.

Printing goes through PrintPreviewDialog1 on Button10. I should confirm that its Document is PrintDocument1. The page is a simple column of lines: the name fields, address, phones, the privacy label, the card code, the ten sizes on one line, and then each appointment built from cells 1 to 4. This avoids a layout engine for what is a reference sheet.

A test should open the first customer from the list and check the personal data and the privacy text. It should then add two appointments and see two rows, click the first and get its subject back, edit it, and mark it done. Deleting should be checked twice: a No answer keeps two rows and a Yes leaves one. The test should also save two sizes, register a card and change the phone. Reopening the second customer must show no appointments and empty sizes, which exercises the missing Taglie row. Reopening the first must show the sizes, the card, the phone and one appointment.